The graph transformer no longer fits the rest of the layout library. It still uses the old names for the stage interface, the layout utility class, the mirror transform kinds and the edge port accessors. These names probably no longer match what the library now exposes, so the transformer does not build and cannot be used as a layout stage. It should use the current names and behave exactly as before: translate, mirror on either axis, scale (with optional node-size scaling) and the final re-centering into requested bounds should give the same results.

The transformer is a MultiStageLayouter that also declares itself a layout stage. It dispatches on TransformKind in one switch. Translate moves the whole graph through LayoutTool.MoveSubgraph. The two mirror cases flip node coordinates, negate one component of each edge's port offsets through GetSourcePointRel/SetSourcePointRel and the target counterparts, and mirror the bends. Scaling, when ScaleNodeSize is on, multiplies the port offsets of each edge at a node by scaleX and scaleY. At the end, LayoutTool.GetBoundingBox is compared against requestedBounds, and if the box is not fully contained, LayoutTool.MoveSubgraph centers the graph on the requested area.

The problem is naming, not logic. Elsewhere the library now uses LayoutHelper: LayoutGraph's new GetBoundingBox calls LayoutHelper.GetBoundingBox. So this file's LayoutTool references are probably stale. The same probably holds for ILayouterStage against ILayoutStage, for the enum members MirrorXAxis and MirrorYAxis against MirrorXaxis and MirrorYaxis, and for the Rel-suffixed port accessors against GetSourcePoint, SetSourcePoint, GetTargetPoint and SetTargetPoint. I still need to confirm each new name against its declaration before relying on it. I also need to add a using for zaldaNia.jalsaTro.Util, presumably for a type this file already uses that now lives in that namespace. I should check which one.

I could add thin aliases under the old names so this file stays as it is. That would leave two names for each concept and keep drifting. Renaming at the call sites is smaller and matches the rest of the code, so I will do that. I will not touch the arithmetic. The mirror cases keep negating one component. The scale case keeps multiplying XValue and YValue. The bend-list handling also stays as it is: a fresh ObjectList per edge in the x-axis mirror, and a reused list cleared per edge in the y-axis mirror. The comments already explain both.

The one place where a rename could change behavior is the port accessors. The comments state that port offsets are relative to the node center, so negating Y, or scaling, keeps ports in place without the bounding box. That only holds if GetSourcePoint and SetSourcePoint work on relative offsets. If they returned absolute coordinates instead, mirroring would send ports to the wrong side of the plane, and scaling would fling them away from their nodes. I need to read those accessors on LayoutGraph before switching. If they turn out to be absolute, the call sites need the relative variant under whatever name it now has.

Other callers may use the same old names. Code that refers to TransformKind.MirrorXAxis, or that treats GraphTransformer as an ILayouterStage, will need the same update. A project-wide search for each old identifier should find them. The new TransformMatrix and the ConvexHull helper come in alongside this. This file may use them in parts I am not editing, but nothing in these call sites depends on them.

Tests should pin the behavior down through the rename. Translate should move node centers and bends by exactly TranslateX and TranslateY. Mirroring on the x axis should negate the Y of source and target port offsets, and mirroring on the y axis should negate X, with ports still attached to their node at the mirrored position. With ScaleNodeSize on, a port at offset (a, b) should end at (a·scaleX, b·scaleY). A self-loop should have both ends scaled. In the y-axis mirror, each edge should carry only its own bends. Finally, a graph already inside requestedBounds should not move, and one partly outside should end up centered on it.